In the generated table classes, key assignment and schema construction each store their result in a temporary local (`_pk`, `key`, `num`, `maxKey`, `tableDef`) that is used once on the next line. This adds noise across many files. Assign and return directly instead, keeping behaviour identical.

In this class, when `rcmdmrmkctgmstnum` is `0L`, the key method calls `KeyGenerator.GenerateLegacyKey` with `LegacyKeys.RevenueCycleManagementDenialManagementRemarkCategoryMasterNum`. It stores the result in `_pk` and then copies that into the field. The schema method builds a `TableDefinition` for "rcmdmrmkcategorymaster" in `DbSpace.CfgIndex`, stores it in `tableDef`, and returns it. Neither local does anything but hold a value for one line, and the same pattern is repeated across sibling table classes such as rcmdmexpression, fcmrisk, ammeeting, codingnote and others.

I'll assign the generator result straight to the field and return the new definition directly. Evaluation order, the zero guard, the legacy key name, the table string, DbSpace and type argument all stay as they are, so the comments about matching TableName and per-table key names still hold. I'll apply the same edit to the sibling classes and keep each one's own arguments. No tests are needed beyond the existing ones still passing. A check that the generated key and table definition are unchanged would confirm there is no regression.